In the bar chart symbol code, the local holding the chart's side length is called `numberOfDimensions`. It holds a pixel size taken from the data point's width, not a count of dimensions. It should carry a name that says what it holds, so readers aren't misled.

The bar chart builder reads `dataPoint.PointWidth`, falls back to 0 when it is null, and uses that one value for Width, Height, MinWidth and MinHeight of the `RadCartesianChart`. The comment above already says the point width sets the chart's side in pixels. The variable is named `numberOfDimensions`, which suggests something else entirely. I am renaming it to `size` and leaving the behaviour untouched. The null fallback stays, there is no minimum here, and the same value still goes to all four properties.

The pie chart builder has the same misleading name. There the width is raised to 4.5 when smaller, and the value also feeds RenderSize. I am giving it the same name for consistency. A few other misleading names nearby get the same treatment: `zeroSubstitute` in `GetValueOrMinDefault` becomes `minimum`, `fieldAlias` becomes `fieldName`, and `areaInSquareKilometers` becomes `area`. Nothing about behaviour changes, so existing tests, if any, should simply keep passing.